The presentation player does not reliably start in the language set in the player configuration. Switching language at runtime also does not relabel its open windows. It should start in the configured language, for example "en", and changing language (say to "zh-CN") should immediately retitle the equipment panel and the clear-bench control.

The test suite already starts the presentation player through Host.StartPresentationPlayer with a lab written by WriteLab, advances frames with Engine.Frame, and reads rendered text back through Screen(). Nothing checks that the language in Singleton<RalvoRo.Player.Logic.PlayerConfig>.Instance.Language is applied at startup. Nothing checks either that a later MultiLanguage.MultiLanguageManager.Instance.SetLanguage call reaches windows that are already open. The probable cause is that window labels are resolved once, when the windows are built, and never refreshed. Whether the player reads the config language before its windows are created, and whether those windows subscribe to language changes, still needs a look in the player code. That fix lives outside this test.

The test should pin down both halves. First, with the config language set to "en", the player must come up showing "Equipment" and "Clear bench" after 30 frames. Second, right after switching to "zh-CN" it must show "器材" and "清空桌面" without any further frames. That makes relabelling synchronous rather than a deferred refresh.